Keys with a limited number of days should all run for one fixed period of 14 days from registration. Today each key's own stored day count decides its length, so keys of the same kind expire at different times. Authorisation flags should follow the single fixed period.

In both places where a key with hasLimitedNumberOfDays is checked, the end date is currently built from registerDateTime plus the key's own limitedDays. The rest of each block stays as it is: the gap from DateTime.Now is taken, cut to whole days, and compared against zero. So a key's lifetime depends on whatever limitedDays it carries. The wanted rule is one 14-day period for every limited-days key. The smallest change that meets it is to use 14 in place of limitedDays at both points, so the two checks use the same period. I keep the day arithmetic and the comparison exactly as they are.

After this change, limitedDays no longer affects these two checks. Other code that reads or sets it still needs a look, and so does whether keys still need to store it. The authorisation flags test should stop setting limitedDays. It should show that limited-days keys registered 20 and 15 days ago, one in each keychain, authorise nothing.